The challenge panel no longer builds. Its cooldown display and its cost of buying back the challenge cooldown both hold the player's arena info under the old solo PVP type name. The challenge data now exposes that info under a different type, in line with the wider cleanup of data type names. The panel should compile against the current type and behave exactly as before.

Two methods read Singleton<DataCenter>.Ins.m_ChallengeData.myArenaInfo into a local declared as SoloPVPArenaInfo. setCDLeftTime uses it to work out the remaining cooldown from cdtime, the current time and ChallengeCD. The static GetBuyCdCost uses it next to the BuyArenaTimeToken settings. myArenaInfo is now probably declared as ArenaInfo, so assigning it to the old type fails to compile. Other types are being renamed the same way, such as CombatActorMark becoming ActorMark and the DataCenter namespace prefix being dropped. I am changing only the local declarations to ArenaInfo. I could use var instead, but this file and its neighbours spell types out, so I keep that style.

Before relying on this, I still need to confirm that ArenaInfo carries the same members these methods read, such as cdtime and whatever GetBuyCdCost uses from it. Any other file that names SoloPVPArenaInfo needs the same fix, so I will search the whole project for it.

A test should pin down that nothing changes in behaviour. With cdtime 1000, a current time of 1030 and a ChallengeCD of 60, there should be 30 seconds of cooldown left. The buy cost should still follow the base, add and max settings.